The crowd count and the list of pictures on the canvas are each computed in two places. One copy lives in the host's status-line printer, and a private copy of each lives in the game tests. The two copies can drift apart, and then the tests would check something different from what the status line reports. There should be one shared definition that both the host and the tests use.

The status-line method in Host builds its line in two ways. It sums GameObject.FindGameObjectsWithTag over the "Red", "Blue" and "Yellow" tags to get the crowd. It joins the names of the Canvas's child transforms to list the pictures. GameTests has private static Crowd and Pictures helpers that repeat the same logic. I'll move those two helpers into Host as public statics, have the status line call them, and delete the copies from the tests. I put them in Host rather than keeping them in the tests because Host is the shared harness the tests already call (Host.Build, for example). Making the test class's helpers visible to the host would point the dependency the wrong way.

There is one edge case. Pictures looks up "Canvas" by itself, so it assumes a canvas exists. That holds in the status line, because the call sits inside the existing null check on canvas. In the tests it is used the same way as before. Pictures now returns a string array, which string.Join accepts directly. In the tests, every call to Crowd() and Pictures() has to become Host.Crowd() and Host.Pictures(). The existing assertions on crowd size and canvas contents should keep passing unchanged, and that confirms the behaviour is the same.